The per-frame availability level is wrong near the thresholds. The percentage is rounded to a whole number before the comparison, so 99.70 % is tested as 100 and, with a 99.9 % warning threshold, comes out as level 1 instead of 2. The level should follow the two-decimal value shown in P_SAVAIL.

Today the code formats dRes with "0,00". It reads like two decimals, but in a custom .NET pattern the comma only turns on group separators. The value is therefore rounded to an integer, and Convert.ToInt32 parses it back. So 99.6 becomes 100 and clears any warning threshold below 100. A value of 1000 or more would get a separator and fail the integer parse, though a percentage of a fraction should rarely get there. The fix is to format with "0.00" and parse with Convert.ToDouble. Both use the current culture, so the round trip should hold. I keep the rounding step instead of comparing the raw value. The level then matches the two-decimal figure the user sees in P_SAVAIL.

The fatal-before-warning ordering stays as it is. The aggregated report further down compares the unrounded value, and its comment cites "99.6 stays 99.6" as the contrast. That example no longer contrasts with anything, so I reword that comment to say "not at two decimals". A test should run two months whose P_SAVAIL is "99.70 %" and "99.73 %", with a warning threshold of 99,9 and a fatal threshold of 95. It should pin both P_LEVEL values to "2".